The appointment view code is cluttered with conversions that do nothing: a cast on a width that is already an integer, string literals parsed into numbers and turned back into strings, and ToString called on values that are already strings. The same pattern repeats elsewhere in the project. Anyone reading it has to stop and work out whether each conversion matters. Remove the noise so the intent is clear. The highlight position, the configuration line written by Zoom In and Zoom Out, and everything else must behave exactly as before.

Three spots in this file carry redundant conversions. The highlight drawing casts beforeSize.Width to int. The next statement already assigns foundSize.Width - 6 to an int bound without a cast, so these sizes are probably integer Size values, and that cast changes nothing. The Zoom In handler builds the NREAD_PERSEND line with int.Parse("0").ToString(), and Zoom Out does the same with "40". Both append tmStr[1].ToString(), even though tmStr comes from Split and is already a string array.

I'll write "@0\t;" and "@40\t;" as plain literals and append tmStr[1] directly. Parsing a fixed literal and formatting it back always gives the same digits, so the text sent to replace_arrayString_toFile is identical. "abc@25\t;x;y" still becomes "abc@0\t;x", and Zoom Out still writes "@40". The existing edge cases stay as they are. A line with no ';' still throws at tmStr[1], and anything after the second field is still dropped. I'm not changing that behaviour here. In the highlight code, X is still CellBounds.X plus the text width minus 5, so narrow prefixes come out the same.

The same cleanup goes into the sibling files. That covers e.Message.ToString() in the SQL catch blocks, column Name.ToString() in the CREATE TABLE text, the float casts passed to DrawString, and the ToString after Split in the config reader. A test should capture the exact line both zoom actions write for a sample config entry. It should also check that the highlight bounds for a known cell stay the same.